On Mono, the data tree view breaks in two cases. Selecting a node that has no command throws, because the contextual actions popup depends on WPF, which is not available there. Removing a command also throws, because Mono's tree leaves no node selected after the removal. Both actions should work quietly on Mono. The popup should still appear as before wherever WPF is present and the selected node has a command. This matters because the tree view is unusable on Mono as it stands.

Right now UpdateContextualActionsPopup builds the ContextualActionsPopup as its very first step. That happens for every selection, even when the selected CommandData carries no ExecCommand and the code only goes on to hide the popup. On Mono the popup's type pulls in WPF, so building it fails. The JIT also has to resolve the WPF types that a method names before that method can run. So even moving the creation below the null-command check would not be enough: the method would still refer to the popup type directly and could fail before reaching that check.

My plan is to move all popup handling into two small methods, ShowPopup and HidePopup. ShowPopup creates the popup on first use, attaches ContextualCommandAdded, and shows it. UpdateContextualActionsPopup then never names a WPF type itself, so the case with no command returns without ever touching the popup. When there is no command, I call HidePopup only if a popup already exists. The guard I use is _popupWindow, so I still need to confirm that this field really tracks whether _popup has been created. Otherwise the hide path could dereference a null _popup or skip hiding a popup that is visible.

The second fault is in the command-removal handler. It reads _dataTreeView.SelectedNode.Bounds.Location right after removing the node. Mono's tree selects no replacement node, so SelectedNode is null at that point. I will pass Point.Empty when SelectedNode is null. SelectedCommandData is then presumably null too, so the method returns early and never uses that point.

A test should cover three things on Mono: selecting a node without a command does not throw, removing a command does not throw, and the popup still shows and hides correctly under WPF.